When a health number fails to update, its entry is dropped but its text object stays in the world, so a stale number can sit under the rebuilt one. Entries for characters that died or unloaded also pile up in the lookup. Both kinds of leftover should be cleaned away.

In the update loop, a failing entry is removed from Live and its Text is set to null so that ShowHudPostfix builds a fresh one. The comment calls this "a visual leftover", but clearing the reference does not remove the text object. It stays visible with its last value, and the rebuilt number appears over it. I will destroy entry.Text.gameObject before nulling it. That assumes Text is non-null at this point. It probably is, because live entries carry text, but I should confirm that no path adds an entry to Live without one.

Separately, the Entries dictionary keyed by Character keeps keys whose Unity object has been destroyed. That includes skipped ones that never reach Live. After the loop I will collect the keys that compare equal to null and remove them. I cannot remove them during the foreach, which is why I collect them first, and I allocate the list only when something is gone. A test should kill a numbered character and confirm its entry disappears. It should also force an update exception and check that exactly one text object remains after the entry is rebuilt.